The UI tests are split into many small facts that each start from scratch: a fresh state, a new project, pictures added and forms opened. Several of these only repeat the setup of a longer test and then add one or two checks. Among them are the media browser reload that must list pictures and paint its list, and the line-colours default button that must reset the colour to white. Each one pays the full startup cost again. I want the same behaviours still checked, but with fewer separate runs, so the suite stays quick enough to run often.

This file has two standalone facts that repeat setup from longer tests. ReloadingTheMediaBrowserListsThePicturesAndTheListPaints opens the media browser and goes to its second tab. It points FolderBox2 at a folder holding one picture, selects RadioButton2c and pushes ReloadButton2. It asserts that NumBox2 shows "1", then calls ListView2.Refresh and pumps messages for 300. TheLineColoursDefaultButtonAppliesWhite adds a picture and opens its editor. It sets ColorButton3a to 9,8,7, presses DefaultButtonB3 and expects "255,255,255" in SubItems(12) of the main ListView2. An earlier test in this class already reaches both states: it reloads the browser and asserts "2", and further on it sets the same colour and asserts "9,8,7".

I plan to fold each check into that earlier test at the point where its state already exists, and then delete the two standalone facts. After the assertion that NumBox2 reads "2", I call Ui.F2.ListView2.Refresh() and Ui.Pump(300), so the list paints with real items in it. This has to happen before CheckBoxR2 is ticked and the second reload runs, so the paint covers the first listing. After the "9,8,7" assertion, I press f4.DefaultButtonB3 through the editor variable the test already holds, and assert "255,255,255". Because the colour was just changed away from white, the assertion shows that the button really resets it. The check on TextBoxB1 and SubItems(15) that follows is a separate column, so the reset probably does not affect it.

I considered keeping the standalone tests and sharing a setup helper instead. That would still cost a full start per test, and the existing flow already produces the exact preconditions. What is lost is some isolation: if the paint or the default button breaks, the failure now shows up inside a larger test. The assertion is placed right at the step, so the failure still points clearly at the right place.

The same consolidation applies in other test classes. The slip export test gets a deleted picture folded into it, and the timeline test gets the resize-after-delete checks folded into it. The combined tests must still pin down the same behaviours: the browser lists the pictures and its list paints without error, and the default button writes white into the colour column.